When sharing a web layer as an image service, the workflow carries on even if image service initialization fails. Setup keeps going through overwrite reconciliation and later steps on a half-initialized state. The failure should stop initialization and make it report failure to its caller.

Today the ImageServer branch of InitWebLayerManifest calls InitImageService(false, overwriteIIV) and ignores its result. It then moves on to the non-Overwrite handling. Back in the caller, after InitWebLayerManifest returns, the method goes straight into overwrite reconciliation (the Overwrite && !FrameworkApplication.TestMode block) and the rest of setup. InitImageService seems to return a bool for success, so a failure there is dropped and the view model keeps going with incomplete image service state. InitWebLayerManifest returns only a Task, so it has no way to pass the failure up.

I could change InitWebLayerManifest to return Task<bool>, but that means touching every return path in it. Instead I'll use a private field, _webLayerManifestInitFailed. The caller resets it before the call and checks it afterward, returning false when it is set. The ImageServer branch sets the field and returns early. Resetting it each time matters because the view model may be initialized more than once. A test should make InitImageService fail and assert two things: the outer init returns false, and overwrite reconciliation does not run.